Deleting ticked Ocean BL jobs does not count the selection properly. The check behind the "Do you want to delete this N Job(s)?" prompt filters the OBL list on a numeric value, but the Select cells hold true/false, so the count is likely wrong or the filter fails outright. The Ship Call No lookup also leaves SCN.xml open if reading the file fails, which can keep it locked. Its list passes more column widths than it has columns. Deleting should count the ticked jobs correctly, and the lookup should always release the file.

Before the delete prompt, the delete path counts ticked rows by running sql.dsUser.Tables["OBLList"].Select("Select=1"). The comment near the grid binding says deSelectAll sets every Select cell to false on fresh data so the cells hold real booleans. So the filter compares a boolean column with an integer literal. In DataTable expressions that comparison probably throws a type mismatch, or at best it does not match the way it should, so the "Do you want to delete this N Job(s)?" count can't be trusted. A boolean literal, "Select=true", matches the column type. I also update both comments that quote the old filter so they describe what the code actually does.

I'm not changing how DelRecord walks the grid rows. The existing comment already says the DataTable count and the grid walk agree only while the grid stays bound to the same table. That stays true. The fix is only to make the table-side count correct.

In the Ship Call No lookup, fsIn1 is opened with FileShare.ReadWrite and closed only after ReadXml returns. If ReadXml throws on malformed content, the Close call is skipped and the handle leaks until finalization. That can block later writers or rereads of SCN.xml. I could wrap the FileStream in its own using block, but the smallest change is a try/finally around the reader that closes fsIn1 in the finally. That keeps the existing reader settings (DTD ignored, no resolver) and the existing order of statements. The outer exception handling still sees the error as it does today.

The FillList call passes six field names and six captions but ten widths. I cut the widths to six entries of 70 so the counts line up. Whether FillList cares about extra widths still needs a look, but matching counts removes the doubt.

A test should tick some rows in a bound OBLList table and check that the filter returns exactly those rows without throwing. With none ticked, it should return zero. Another test should feed an unreadable SCN.xml and confirm the file can be opened for writing right afterwards.